After a new player signs up and lands in the saloon, nothing checks that the saloon's detail tab shows that player's silver and energy as the server holds them. The sign-up flow should confirm that a fresh account's silver (500) and energy (5 of 5) reach the screen.

The sign-up test in AccountTests types a name, confirms, and waits until SaloonScene is enabled and UserContext.instance.me.Name is "Calamity". It then checks the female flag locally and the name and gender on the server player. It never looks at what the saloon displays. A regression in how silver or energy reach the detail tab would pass unnoticed. Those two values come from the server, so this is the point where a broken mapping would show up.

I'll let the scene settle with Engine.Tick(30), so the UI can populate after the scene becomes enabled, and then read the visible text through TypedInput.Show(). I expect silver to appear as "500". Energy probably renders as two separate labels, a current value and a "/5" maximum. So I'll find "/5" and assert that the entry right before it is "5". That pins current energy and not just any stray "5". If "/5" is missing, IndexOf returns -1, and indexing at -2 fails the test. The expectation that a new account has 500 silver and full energy still needs a look against the server's defaults.